The "全选" (select all) menu item on the calculation grid shows every column and ticks every toolbar toggle, but it does not save that choice. So the saved setting and the column widths stay stale, and the overpayment columns 17 and 18 stay visible until some later toggle happens. Select-all should persist at once and behave like any other toggle.

Right now 全选ToolStripMenuItem_Click loops over dgCal.Columns, sets every column Visible, including 0, 17 and 18, and then sets each tbutItemshowDC* button to Checked. It stops there. The old comment says so directly: widths and the stored setting stay as they were until a later toggle calls SaveDCShowItemSetup, and only that later setDCGrid hides 17 and 18 again when BOverPay is false. The result is a grid whose visible state does not match what is stored, and which can show overpay columns it should not show.

The simplest fix is to call SaveDCShowItemSetup at the end of the handler, after all the buttons are checked. That stores the choice and runs setDCGrid, which re-hides 17 and 18 when BOverPay is false and shares out the widths. I still need to check what setDCGrid does with column 0. A test should pin three things after select-all: the setting is saved, the widths are redistributed, and columns 17 and 18 are hidden exactly when BOverPay is false.